When two queue manager connections take part in the same System.Transactions scope, both units of work should commit with the transaction. Today each connection's work is held in doubt under the same transaction identifier, so they collide. Each connection needs to resolve independently.

At connect time, MQQueueManager enlists an MQEnlistment under the transaction's LocalIdentifier whenever Transaction.Current is set. Prepare puts each unit of work in doubt under that identifier. A second connection in the same scope therefore reuses the identifier, and the two units cannot be told apart. The fix is to give each connection its own branch: the local identifier plus a process-wide counter that is incremented atomically. I prefer this to keying on something about the connection itself, because the counter is unique and cheap. The work is in MQQueueManager. This test file only has to prove the behaviour.

In the existing XA test, I put a second message through a second MQQueueManager inside the same TransactionScope before Complete. Then I assert that two messages arrive, each with BackoutCount 0, which shows that both branches committed. The rollback part of the test stays as it is.